In StatueLook's entry-point loop, the local holding each entry point's mask is called `flag`. That name is easy to confuse with the `useFlag` field it is copied into and with the bitmask `m_Used` it is tested against. Rename it so the code reads clearly, with no change in behavior.

Inside the loop over entry points I compute `1 << index` into a local named `flag`. I then test it against `m_Used` to skip taken slots, OR it into `m_Used` once a point within reach is found, and copy it into `param.useFlag`. Calling the single-bit value `flag` next to a field that is also named a flag makes it unclear which is the mask and which is the per-entry bit. I'm renaming the local to `bit`, which says exactly what it is: one bit of the occupancy mask.

I'm leaving the `useFlag` field name as it is. It probably has readers elsewhere, likely where the routine clears the bit from `m_Used`, so renaming it would spread the change. The skip order, the 4f squared-distance check, the use of the unturned point and the mask arithmetic all stay the same. Existing tests should still pass. A useful check is that two nearby cats still take different entry points and that `useFlag` equals `1 << index`.